When the application runs under Mono, where WPF is not available, choosing a carrier such as FedEx or another one that needs no window can still fail. The shipper-selection method creates the window-backed shippers (SwanLeap LTL, FreightPOP, UPS, Purolator C, Redwood, SpeeDee) directly in its branches. Under Mono, just naming one of those types there can make the whole class unusable for the rest of the process. Selecting a carrier that does not use a WPF window should work under Mono, and the behaviour on Windows should stay the same.

The manager has one large method that looks at shipRequest.Carrier and, in each branch, sets up a shipper plus its ASN, general and special-services transformers. Several of those shippers take a workstationWindow and a dispatcher: SwanLeapLTLShipper, FreightPopLTLShipper, UpsShipper, PurolatorCShipper, RedwoodShipper and SpeeDeePortalShipper. The method calls each constructor directly inside its branch. So this one method body names every window-backed shipper type, even in runs where the carrier chosen is something else.

That becomes a problem under Mono. When the runtime compiles a method, it resolves the types that method refers to. If a referenced type depends on WPF assemblies that do not exist, the method fails to load. The failure then spreads to the containing class for the whole process. Because of this, picking a carrier that needs no window still breaks: the failure comes from the method, not from any branch actually running. Guarding with IsShipperInitialized or with the carrier check cannot help, since those are runtime conditions and the failure happens when the method is compiled.

My fix is to move each window-backed constructor call out of the selection method and into a lambda, passed to a small private static helper that just invokes the delegate and returns the Shipper. The compiler puts each lambda body into its own generated method. After that, only those generated methods name the WPF-dependent types. The selection method itself mentions only the Func<Shipper> and the Shipper base type. A generated method is compiled only when its lambda runs, which happens only when that carrier is chosen. On Windows, the outcome is the same as before: the constructor runs right away and shipper gets the same object.

I considered other approaches. One is to split each carrier branch into its own named factory method. That gives the same isolation but creates many small methods and scatters the branches. Another is to use reflection or Activator.CreateInstance with type names, which would lose compile-time checking. The lambda approach keeps every constructor call in place and readable. I will document the reason on the helper in a short comment, because otherwise it looks like a pointless wrapper that someone might inline later. The helper's parameter type is Func<Shipper>. That needs System to be imported in the file, which still needs checking.

There are some edge cases. In the Purolator C and SpeeDee branches, the ternary keeps the existing shipper when IsShipperInitialized is true, and that branch has to stay as it is. The UPS branch, likewise, still creates a new shipper only when one is not already initialized. The transformers do not depend on WPF, so they stay as direct constructions. I should also look through the method for any other type that touches WPF. Any such type would need the same treatment. The shipper types changed here are my list of window-backed shippers; the other branches may call their constructors directly, but I should check whether any of them are window-backed too.

A test under Mono should select a carrier that uses no window and check that shipper selection succeeds and returns the expected shipper type. It should then select a second carrier that also uses no window in the same process, to confirm the class still loads. On Windows, each window-backed carrier should still produce its own concrete shipper type, and an already-initialized Purolator C, SpeeDee or UPS shipper should be kept rather than replaced.